Two things go wrong in the editor. After a page is inserted, the pages after it can end up at the wrong vertical spacing. And when a number reference is inserted in front of the cursor, the selection around it ends in the wrong place if the reference is longer than one character. Page layout and the selected range should both stay correct whatever the page position or the reference length.

In InsertPage, tx, the page spacing, is the difference between the Offset.Y values of _pageItems[1] and _pageItems[0]. It is read only after the long block that resizes and shifts every per-page array and calls InsertRecordFont. If that block, or anything it calls, touches the page list or the offsets of the first pages, tx no longer measures the real spacing. This is most likely when the insertion index is 0 or 1. I need to check that against the middle section. Either way, reading tx as the first statement of the method is cheap and takes the spacing from the untouched layout, so I am moving it there. It still needs at least two pages, as the comment says, and I am not changing that requirement. A test should insert at index 0 and at index 1 and check that every later page sits one original spacing below the one before it.

In the forward-insert branch, EndSubIndex is set to _ciCurrent.SubIndex + 2. This assumes the range element in _lsSNRange[index2] covers exactly one position. I am replacing the constant 2 with 1 plus the absolute difference between that entry's EndSubIndex and StartSubIndex. A one-wide entry still gives +2 through that sum, and longer ones now get a longer span. The absolute value guards against an entry stored in reverse order. StartSubIndex stays at SubIndex - 1. A test should insert one-digit and multi-digit references and compare the selected range with what was inserted.